In the HsbSitez parser test, the check for a file-size entry that cannot be parsed sits in the middle of the main link assertions. A second, unrelated input is built and asserted before the primary `links` results are checked. This makes the test hard to read. The assertions on the ordinary case should come first, and the unsized case should follow as its own clearly separated block.

The test formats a `box` template twice, for "A" and "B", and parses that into `links`. Before checking anything about `links`, it builds `unsized` from a "C" box whose "60 M.B." is replaced by "?". It then asserts that the sizes come out as 50 and 0. Only after that come the checks on `links`: the URL order A2, A1, B1, B2, the `SelectedDownload` flags true, false, true, false, and the `UrlDownload`, `Title` and `Size` of the third entry. Because the two scenarios are interleaved, it is hard to tell which assertion belongs to which input.

I will move the `unsized` construction and its assertion to the end, after the `links[2]` checks, with a blank line between the two scenarios. I am not splitting it into a separate test method: it reuses the same `box` template, and keeping it in place stays close to the current code. The assertions stay exactly the same, so the test still pins the ordering and selection of the normal case, and the fallback to a size of 0 when the size text cannot be parsed. Nothing outside this test needs to change.